Across the client, the code carries redundant conversions. Exception messages are passed to the log manager with an extra `.ToString()` even though they are already strings. Enum values parsed from alarm status get a needless cast before being turned into text. A few local names, such as `tempDBInd0` and `str0`, are opaque. This should be cleaned up so the code reads more plainly, without changing what gets logged or displayed.

In this file, each catch block calls `owner.myLogManager.AddLine2LogFile(error.Message.ToString(), ...)` with the class name, the current method name, the level 4 and an empty string. `Exception.Message` is already a string, so calling `ToString()` on it just returns the same text. I'll pass `error.Message` directly in all four handlers. Everything else stays as it is: the early `return null` in the one handler that has it, the other arguments, and the level. The logged text should be identical, so behaviour doesn't change.

The same pattern appears elsewhere, so I'm sweeping it consistently. One is the SQL helper catch block that also sets `strError` and closes the connection. Another is the set of places that do `((EventSeverityLevel)Enum.Parse(...)).ToString()`. `Enum.Parse` returns a boxed enum whose `ToString()` already yields the member name, so the cast adds nothing. In the models-status code I'm renaming `tempDBInd0` and `str0` to `conn` and `sql`, and updating the comment that mentions the old name. The hard-coded catalog and report path look worth routing through shared constants, but that part still needs a check against where those constants are defined. There is no new logic to test. The useful check is that the severity strings and the log lines come out unchanged for a sample alarm status and a thrown exception.